Opening the tax forms for a monthly reporting period breaks or shows a wrong period. SSSQ_ex, the period-span text, is only filled in for the month, season and year periods, so the default case leaves it empty when the sheet header is built. Saving the detail rows also records the report year from the wrong cell. On top of that, a save failure inside the per-row loop is only logged, so the user is told it succeeded. Monthly forms should open with the correct period, store the right year, and report save errors.

In three places the form switches on the reporting period to fill SSSQ and SSSQ_ex. The month, season and year branches set both values, but the default branch sets only SSSQ from TS_SB_Date.MonthString. At least the first of these methods then reads SSSQ_ex.ToString().Substring(7) into cell [2,6]. That call needs at least seven characters, so an unset or short SSSQ_ex probably throws or prints nothing useful. The fix is to have the default branch in all three switches also set SSSQ_ex, to TS_SB_Date.MonthSpanString, matching the monthly SSSQ it already uses. I'll also update the comment next to the Substring call so it no longer says only three branches set the value. I'm not adding a guard around Substring, because that would hide a missing period instead of providing it.

When building detail rows, BSND is read from sheet.Cells[3, 7]. The report year sits in column 2 of that row, so the fix is to read Cells[3, 2]. I should check the sheet template to confirm column 2 holds the year for every form that reaches this code.

In the save loop, the catch around each item only calls Log.Error(sex) and moves on, so a failed write looks like a success. I'll rethrow after logging. sprogress.Close() comes after the loop, so I need to check that an outer handler still closes the progress dialog when the exception propagates.

Tests should cover three things. Opening a form with a default (monthly) period should fill cell [2,6] with the month span. A saved row's BSND should equal the year cell. A forced save failure should surface to the user instead of being swallowed.